Header openings sometimes keep stale segments, or never get new ones, after an update. This happens when the needed group's segment list is missing. The sync should depend only on the side actually having segments, so the header framing matches the opening.

Right now the block that removes extra segments runs only when neededGroup is non-null, side.Segments is non-null and neededGroup.Segments is non-null. The block that adds new segments requires side.Segments and neededGroup.Segments to be non-null. So whenever neededGroup.Segments is null, both trimming and growing are skipped silently and the side keeps whatever segments it had. The guards are also inconsistent: only the first checks neededGroup itself. There is an early return just before the trim block, which probably already covers a missing group, so that check looks redundant.

I plan to gate both blocks on side.Segments alone. I prefer that to adding a matching neededGroup check to the second block, because that would only extend the silent skip. I still need to confirm that the early return really guarantees neededGroup is set. I also need to confirm that both loop bodies treat a null neededGroup.Segments as an empty list, so it doesn't throw. If not, that list should be normalised first. Tests should cover three cases: a group whose needed segment list is null, which should trim the side to nothing; a group with more needed segments than the side, which should add the missing ones; and an unchanged match.